In the playlist update code, the local list that gathers the search result strings is named with a misspelling ("Serch" instead of "Search"). It should be spelled correctly so the code reads cleanly and matches the correctly spelled names around it, such as SearchResultAdd and SearchMusicList.

During a playlist update, the code creates a local List<string> named SerchResult and seeds it with an empty string. It then adds each SearchResultAdd to it, including entries whose tag reading failed, so positions stay aligned with FileList indexes. Afterwards it copies the list into SearchMusicList, which keeps the blank entry at index 0. The only issue is the name: it is misspelled and sits next to correctly spelled identifiers, which makes searching the code harder and looks sloppy.

I am renaming it to SearchResult at its declaration, its initial Add, the Add inside the loop, and the foreach that copies into SearchMusicList. It is a local, so nothing outside this method refers to it. I still need to check whether other methods use the same misspelling, though only this file changes. Behaviour does not change: the leading blank entry and the index alignment stay as they are. A compile is enough to confirm every reference was updated, and a quick check can confirm that SearchMusicList still starts with the empty string.